The VSS-based Exchange backup reports success even when files fail to copy to the backup path. It should instead fail visibly when any Exchange file is not copied, and it should not tell VSS the backup is complete. Otherwise a broken backup can be trusted.

Right now both copy paths call Win32.CopyFile and ignore its return value. A failed copy therefore logs "Sucess" and never reaches the catch blocks. In the second copy routine, even an exception is only logged at debug level and the loop carries on, so the caller's success flag stays true. Then VssBackupComp.BackupComplete() runs as if nothing went wrong.

I'll check the boolean CopyFile returns and throw an IOException that names source and dest, so the existing catch/log path handles it. In the second routine the catch also needs to return false so the failure reaches the caller. After the copy loop, if success is false, I'll throw an IOException naming BackupPath before BackupComplete is called. That way VSS isn't told the backup finished. Throwing seems better than quietly returning, because callers probably treat no exception as a good backup.

A test should make CopyFile fail and check two things: that BackupComplete is not called, and that the IOException comes out.